When the client is offline, clicking the App Center, Music or Read menu buttons should open the offline view of locally downloaded content for that section. Right now those handlers name the wrong page enum, so the offline pages cannot be selected correctly.

In offline mode the App Center, Music and Read click handlers call OfflineSet with a bare PageEnum value and return before checking any online URL. In this file, PageEnum probably resolves to the menu-page enum in the MMNewUIControl namespace, which lists sections like Anime and Movie and is gaining aliases such as MusicRing and HotClient. The offline panel, though, declares its own nested PageEnum (AppCenter, Music, Read, Anime, Video) and chooses its child page from that. So OfflineSet most likely expects OfflinePanel.PageEnum, and passing the other enum either fails to compile or picks the wrong section.

I will qualify each call as OfflinePanel.PageEnum.X. A using alias would hide which enum is meant, and casting between the two enums would tie their member order together. Still to check: the Anime and Video handlers and OfflineSet itself probably need the same qualification. A test should click each button while offline and confirm that the matching local page shows. Video should show the unsupported label.